A join test in the Jobs suite looks up the spawned boombox's audio source with its own inline search by host object name. This copies logic the World helper already has. The test should use a shared lookup, so the naming convention lives in one place.

Right now World.Audio takes an item id, resolves it to a HachimiBoombox through Box(id), and then searches every AudioSource for the one named "HachimiAudioHost_" plus that box's instance ID. The join test in Jobs cannot use it. Its boombox comes from Object.Instantiate, not from the host's item list, so there is no id to pass. The test therefore repeats the same FindObjectsOfType and Single query inline. If the host object naming ever changes, that copy would drift.

I'll add a World.Audio overload that takes a HachimiBoombox directly and make the id version delegate to it through Box(id). Every caller then shares one query. The join test calls the new overload with the instantiated box. Behaviour stays the same. Single still fails when there is no match or more than one, which is what we want. The existing assertions on isPlaying and the time range are left unchanged.